When a booking record whose Rechnungslegungszweck is Keiner is saved and then read back from the spreadsheet rows, it comes back as Alle. Keiner is written as an empty field, but reading has no way to turn an empty field back into Keiner. This silently changes the accounting purpose of records and breaks round-trips. An empty Rechnungslegungszweck cell should read back as Keiner, and "0" should still read as Alle. Codes that are not recognised should keep leaving the value unchanged. This must hold in every row-reading method, in this class and in the sibling class that reads the same columns.

In each of the four row-reading methods here, column 19 is read with row.Cells[19].GetInt().ToString() and passed to the string-keyed RechnungslegungszweckAsInt setter. That setter maps "0" to Alle, maps the other known codes to their values, and leaves the property unchanged for anything it does not know. Its comment says so directly: there is no case for "", so the setter never assigns Keiner. The sibling class's doc comment states that Keiner is written as an empty field. The write side and the read side therefore disagree.

The cause is the path through GetInt. An empty cell probably yields 0 there, so the string "0" reaches the setter and becomes Alle. Even without that, the setter has no "" branch, so nothing could ever produce Keiner. To fix it, I give the setter a "" case that assigns Keiner. I also stop losing the emptiness before the setter sees it: I check row.Cells[19].GetString(true) with string.IsNullOrWhiteSpace and pass "" when the cell is blank. Otherwise I keep the existing GetInt().ToString() path. The meaning of the true argument is unclear to me. The neighbouring string columns use the same call, so I use it here too for consistency.

I considered changing GetInt, but it is a shared helper and Buchungstyp and Festschreibung rely on it returning a number. Changing it could shift their behaviour. Reinterpreting "0" is not an option either, because Alle is genuinely written as "0". Keeping the blank-cell check at the call site, and the "" mapping in the setter, keeps the fix local. The setter then reads as a complete inverse of the getter. I update the setter comment to say that "" maps to Keiner and "0" maps to Alle.

On edge cases: a whitespace-only cell now counts as empty and becomes Keiner. That matches how an empty field is written. A cell containing 0 still goes through GetInt and becomes Alle. Non-numeric text that is not blank still goes through GetInt. Whatever number that produces is handled exactly as before, so an unknown code still leaves the value untouched. Buchungstyp keeps its current handling, and its comment about digit strings still holds. The same fix has to be made in the sibling class. It has the same setter, which needs the same "" case, and four reading methods with the same column-19 line. There it uses GetString() without an argument, in line with its other columns. Its doc comment also needs to drop the claim that a value read back never becomes Keiner.

A test should cover the round-trip. It should write a record with Keiner, read it through each of the four reading paths, and get Keiner back. A second case should check that an explicit 0 cell still reads as Alle. A third should check that a whitespace-only cell reads as Keiner. Another should assert that the known codes such as 50 and 30 still map as before, and that an unrecognised code leaves a preset value unchanged.